The spreadsheet styling helper in ClientExtensions.Helpers hardcodes the custom number format id 164 in several places: where the "dd/mm/yy" format is registered and where date cell formats refer to it. These values have to stay in sync by hand, so a later change to one copy can silently break the date formatting. The id should have a single named definition that every use refers to. The noisy casts on simple assignments should also go.

Right now the helper registers a NumberingFormat with NumberFormatId cast from the literal 164U and FormatCode cast to StringValue. Two cell formats further down then pass number_format_id: 164 as a bare number. Nothing ties these together except that the numbers happen to match. If anyone renumbers the custom format or adds a second one, the cell formats can point at a format that doesn't exist, and Excel falls back or complains. Custom formats must use ids of 164 and up, so the value itself is fine. What goes wrong is having it duplicated.

I'll refer to the id through a named enum member, NumberingFormatsEnum.NumFormat0, cast to uint at each use. An enum reads better than a loose const int and leaves room for more formats later. It has to be defined with the value 164 so the generated output is unchanged. If it lives in another file, that file needs to be in this change. Each use site then casts to uint. The implicit conversions from uint to UInt32Value and from string to StringValue make the explicit wrapper casts unnecessary.

While I'm in the file, I'll drop the casts on null in the Border initializer, like (BooleanValue)null and (StartBorder)null. Plain null assigns the same thing, because the target property type fixes the type of null. A test should check that the stylesheet still contains numFmt 164 with "dd/mm/yy", and that both of those cell formats reference that same id.